When the euro file and its extended file are loaded, the BinaryFormatter builds any type named in the file. Loading should accept only the types these files are meant to hold, such as the specification, the extension data and their lists, and reject everything else.

Right now the temp euro file is deserialized with a plain BinaryFormatter and cast to Specification. The extended file is handled the same way and cast to Ext. The formatter resolves whatever assembly and type names the stream lists, and the cast only happens afterwards. I want the limit to apply while types are resolved. So I give each formatter an AllowedTypesBinder, the same binder the StdSpec and Inquire loaders now use. The Specification reader lists Specification and ArrayList, and the Ext reader lists Ext and ArrayList.

The binder matches assemblies by simple name, so the versions stored in older files still bind. Listing Specification or Ext allows every type from that type's own assembly. From the core library, only the exact listed type is allowed, which here is ArrayList. If either object graph uses another core type, such as a generic List or Hashtable, loading will now fail. I still need to check the member types of Specification and Ext for this.

A test should round-trip a real euro file and an extended file without error. It should also check that a stream naming a type outside the allowed set throws SerializationException.